In the XML properties editor, right-clicking the property grid while an empty group is selected in the tree crashes the editor, because no grid item is selected. The context menu should open normally, or simply offer nothing property-specific, for empty groups.

The cMenu_Opening handler reads this.prop.SelectedGridItem.PropertyDescriptor directly and checks whether it is a CustomProperty.CustomPropertyDescriptor. When the tree node points at a group with no properties, the grid has nothing to select, so SelectedGridItem is probably null and the dereference throws before the menu appears. I could cancel the opening event in that case, but the branch already handles descriptors it doesn't recognise by skipping the property-specific code. So I'll add a null check alongside the type test, and a missing selection will follow that same path. Whatever the handler does after that branch still needs a look, to confirm it doesn't touch the selection too.

The test writes a parameter file with an extra empty group, <group id="3" name="Üres"/>. It selects the third tree node, then shows and closes the grid's ContextMenuStrip. Edit must complete with the expected result of 1, which shows the opening handler no longer throws on an empty selection.